The test suite names its tests and describes its classes by job number, as in "Job14_…" and "Jobs 14, 15 and 16: …". Those numbers mean nothing to someone reading a test run or the code, and they tie the tests to a numbering that may not last. The tests and class summaries should be named only for the behaviour they check, so that results read on their own.

In ModelTests the class summary begins "Jobs 14, 15 and 16:" and three methods carry a JobNN_ prefix: Job14_MeterModelsGiveEachFamilysModesAndSeries, the Job15 unit-converter theory, and Job16_InputChecksAndHelpers. The descriptive part after the prefix already says what each test does, so the prefix only repeats an outside numbering. I drop the prefixes and trim the summary to "Meter models, units and names, input checks and helpers." The attributes, the Collection("Meter") grouping, the InlineData rows and the test bodies stay as they are.

The same pattern runs through DeviceTests, UserTests, MeasurementTests and the calibration and data-log test classes, so I make the same change in each of them to keep the suite consistent. The stripped names must not collide inside a class. They don't, because each suffix is already unique. Renaming changes the test IDs, so any filters, CI settings or docs that refer to the "Job" names probably need a look. No test logic changes, so the real check is that the suite still builds and every test still runs under its new name.